In the settings list adapter's view-holder creation, the local holding the new per-holder binding context is named `context`. That name is easily confused with the Android `parent.Context` it wraps. Give it a name that makes clear it is an MvvmCross binding context, with no change in behaviour.

Right now `OnCreateViewHolder` builds a new `MvxAndroidBindingContext` from `parent.Context` and the adapter's `BindingContext.LayoutInflaterHolder`, then stores it in a local called `context`. It passes that object twice: to `InflateViewForHolder` when inflating `Layout.list_settings_selectable_item`, and to the `SettingsSelectableItemViewHolder` constructor. In Android code "context" almost always means an Android `Context`, so a reader could think the holder gets the raw parent context rather than its own binding context. That is exactly the detail the comment above it tries to explain.

I'm renaming the local to `bindingContext` and updating both uses. I'm not touching the comments, including the note that `viewType` is ignored and toggle and sign-out rows never come from this path. Changing that would be a behaviour change and is out of scope. The rename is local to one method, so nothing else needs editing and no new test is needed. Existing behaviour just has to compile and work as before.